The bulk copying lists on the tahakkuk and search services run without checking the incoming service request, unlike the other service methods. A request built for a different institution licence is processed there, although the bulk closing list already rejects it with "HashCode hatası!". Both copying lists should validate their request the same way and fail with that same message, so every bulk list behaves consistently.

Right now the test only covers TopluBeyanKopyalama on the closing service (sv). It builds one ServisIstek for the "BASKA-LISANS" licence and expects "HashCode hatası!". The TopluBeyanKopyalama methods on EmlakBeyanTahakkukSV and EmlakBeyanAramaSV create their result type and go straight to EmlakBeyanTahakkukCI().TopluBeyanKopyalama. Neither passes ServisKontrol through ServisIstekIslemCI.IstekKontrol first, so a mismatched request is never turned away. The fix is to make that call at the top of both methods, before any data is read, the way the other methods do. I reuse the existing check instead of writing a new one so the exception type and message stay identical.

In the test I add one assertion for each of the two services and expect the same Exception and message. I turn the shared request into a small factory, so each call gets a fresh request from YeniServisIstek. That way no assertion reuses an object an earlier call may have touched, and each one fails only for its own service. The check has to run before the CI query, so an invalid request fails fast. Other callers of these service methods probably already send valid requests, but that still needs a look.